The run loadout screen and the robot boosts screen each build their boost tile (the template their item lists copy) with the same block of setup: a labelled button carrying the item script, a price label, an icon, "Normal" and "Bought" groups, and a "Bought" label. The only difference is the item script, UIRunBoostItem or UIRobotBoostItem. Having two copies means a fix or a new tile element has to be made twice and the copies can drift apart. I want one shared way to build the tile, with both screens ending up with exactly the tiles they get today.

Today the loadout setup makes a labelled "BoostItem" button under the UIRunLoadout object and adds UIRunBoostItem to it. It then fills lblName from the button's own "Label" child and creates a "Price" text label, an "Icon" sprite, and "Normal" and "Bought" widgets, putting a "Bought" text label inside the last one. The tile's UIWidget becomes boostItemSource. The UIRobotBoosts setup does the same steps in the same order, but with UIRobotBoostItem. The duplication exists only because the two item scripts are separate types.

I'll write a single generic helper that takes the parent GameObject and the item script type T, builds the tile, and returns its UIWidget. Each screen then sets boostItemSource from one call. The difficulty is assigning lblName, lblPrice, icon, groupNormal and groupBought when T is only constrained to Component. The obvious alternative is a shared base class or interface on the two item scripts, but that changes the game's item types just to serve setup code. The field names already match in both scripts, so I'll set them by reflection with typeof(T).GetField. I'll keep the widgets in an array whose order matches the field-name array, and create them in the same order as now, so the child order under the tile stays the same.

This has sharp edges. If either script renames one of these fields or makes it non-public, GetField returns null and setup throws. If a field's declared type doesn't accept the widget, SetValue throws. The two arrays also have to stay aligned by position. I'll write a comment saying the helper depends on the fields sharing names. The robot boosts file has to switch to the helper too. It calls it from another file, so it probably depends on both files belonging to the same class, and I need to confirm the helper is reachable from there.

A test should build both screens and check that the returned widget is the tile's own UIWidget. It should also check that each of the five fields on each item script points at the child with the matching name. Finally it should confirm that the "Bought" group still holds a label reading "Bought".